On Mono on a real screen, hovering the mouse over a very wide typed text should show its bar as a clean vertical gradient. Today the bar comes out streaked, with the page showing through it across the window, so users see a broken highlight on wide imported text notes.

The paint code already turns bi.BubbleRectangle into pixel space with TransformRectangle before it builds the LinearGradientBrush, because a page-wide gradient in ink units threw OutOfMemory. Even in pixels, the brush rectangle is still the full bar, which can be far wider than it is high. On screen, Mono seems to turn the ratio of width to height into a scale that overflows the X server's fixed-point gradient maths, and the fill comes out streaked. A vertical gradient is the same at every x, so the brush does not need the bar's width. I give it a square rectangle at the bar's origin with the bar's height as its side. The brush tiles along x, so the bar should fill the same as before. I keep the fill rectangle and the blend as they are.

The existing test only checks that no exception is raised, which misses this bug. It needs a much wider line (the text repeated three times, placed lower on the page). It should bring the form to the front and copy the scribble off the screen. Then it samples pixels across the bar's row, starting inside the box and stopping short of the right edge, and asserts each one is clearly blue, not page-coloured.